Drag events give listeners no way to tell whether the drag started over UI or over the scene. Scene-side listeners such as camera panning need that fact, so they can ignore drags that begin on UI elements. Every DragBegin and Drag event from both the mouse and the touch input paths should carry it.

Right now, once the drag threshold is passed, the mouse handler builds a DragEventData from _pointerDownPos with a zero delta for DragBegin, then builds a second one with the accumulated _dragDelta for the first Drag. It invokes OnDragBeginEvent and OnDragEvent with them. The handler already tracks _beginDragOverScene, but none of that reaches listeners. Passing it into DragEventData means listeners don't have to redo their own UI raycast, which could also disagree with where the pointer went down.

I'll add a constructor parameter that marks "started over UI", which is the negation of _beginDragOverScene, and pass it in both constructions here. The touch handler needs the same change. Every other call site of DragEventData's constructor probably needs a look too, including the Drag events sent later in the gesture, so the flag stays consistent for the whole drag. A test should check that a drag starting on UI reports the flag set on both DragBegin and the first Drag, and that a drag starting on the scene reports it clear.